The health-setting dialog does not reliably open with the limits that are actually in use. When several health-setting entries are stored, the C5 box should show the first entry's C5 value. Otherwise a user who opens the dialog just to save may write back wrong limits.

Today the test resets to an empty configuration. It then checks only that a limit typed into NumericUpDown_HealthC5_01 and saved with Button_Set is read back afterwards. It never checks what the dialog shows when it opens, so a load that picks the wrong entry or the wrong field passes. The fix in Form_HealthSetting's loading still needs a look. The likely cause is indexing into Global.HealthSettingList with the wrong offset or entry.

To pin this down, I seed the HealthSettingList section with two entries of Zero5, C5 and C6, using 50, 60, 70 and then 1, 2, 3. Every value is distinct. If the dialog reads the second entry, or takes Zero5 or C6 instead of C5, the check fails. Inside the WhenShown callback I capture the C5 box's value before overwriting it with 200. After the menu click returns I assert it is 60. The existing read-back check and the final list clear stay as they are.